The entity-extension lookups break under concurrent use. When several requests ask for an extension by name, or for the full list, while the extensions are still loading or have just been dropped, a caller can see a null list, a list still being filled, or trigger a second load. Separately, one malformed extension XML file stops all extensions from loading instead of being logged and skipped like other parse failures. Lookups should be reliable from many threads at once, and a single bad file should never take down the rest of the extensions.

Today the lookup by EntityName and GetAllExtensions both check whether _extensions is null, call LoadEntityExtensions if it is, and then read the list, all without holding any lock. The lockObject comment says it is shared by the singleton getter and the loader, so only loading is serialized, probably inside LoadEntityExtensions. A reader can pass the null check and then find the list gone after DropEntityExtensions. Two readers can both see null and both start a load. A reader can also walk the list while the loader is still adding entries through MergeExtensions, which probably fails with an enumeration error or returns a partial set.

I plan to put the null check, the load and the search inside lock(lockObject) in both methods, and to use the same object the loader already uses. C# Monitor locks are reentrant, so if LoadEntityExtensions takes lockObject itself, calling it from inside the new lock on the same thread will not deadlock. A separate lock object for readers would not be enough, because it would not exclude the loader or the drop. Keeping one object means every path that touches _extensions is serialized against every other. I'll update the lockObject comment so it names the lookups as well. Whether DropEntityExtensions already takes this lock still needs a look; if it does not, the reads are still exposed to it.

The second problem is in the load loop. The comment says a file that fails to parse is logged and skipped, but the XmlDocument creation, xmldoc.Load(file) and the XmlTextReader setup run before the try. The comment itself admits that errors from xmldoc.Load are not caught. A malformed or unreadable file therefore throws out of the whole loop. Moving that block inside the existing try makes it match the stated behaviour, and the null XmlResolver settings on both the document and the reader stay as they are.

Tests should run many parallel lookups and GetAllExtensions calls, interleaved with DropEntityExtensions, and expect no exceptions, no null results, and a consistent set of merged extensions each time. Another test should place a malformed XML file next to valid ones and check that the valid extensions still load and the bad file is logged, not thrown.